When the AI attacks from the tile it already stands on, it can count a hit as a sure kill when it is not one. For example, a Dancer facing a weakened Judge is treated as backstabbing it and strikes anyway. A backstab should count only when the attacker is really behind the target.

In the current-node attack loop, the kill rate comes from IsSureKill(creature, target, creature.Node), the overload that takes the creature's own tile. That overload probably decides on a backstab bonus without checking which side the attacker stands on, or without checking whether the creature has Backstab at all. A Dancer in front of the Judge then looks like a guaranteed kill. The other overload takes a plain backstab flag. I would rather pass that flag explicitly: creature.Backstab && creature.IsAttackingFromBehind(target.Node, creature.Node). That keeps the decision visible at the call site and avoids guessing at what the tile overload infers. The unit multiplier and the AOE sure-kill count stay as they are.

The test should put a Dancer on tile 24, facing the Judge. It should damage the Judge by 5 so that the Dancer's 2 damage is not enough without a backstab. After Think, AttackFromCurrentNode must return null. An attacker that really stands behind the target should still be scored as a sure kill.